The job-level tests for the Dorios problem bank cover too little, and one of them checks the wrong thing. The chapter-creation test expects the new chapter's folder to be named after a fixed number. It should follow the file number the chapter is actually given. Three workflows have no end-to-end coverage. The first is naming a new section and saving its patterns to a new file. The second is reordering chapters and erasing an empty chapter along with its folder. The third is printing sections, patterns and problems from the chapter and section lists. A regression in any of these would go unnoticed.

The chapter-naming test creates a name at row 5 and then asserts that a folder called "CHAP3" exists. That ties the test to whatever free file number happened to come up in the fixture bank. The row and the file number are separate things. Chapter(5).FileNo is what decides the folder, and reordering chapters is meant to keep each chapter's folder. So I build the expected path from "CHAP" & Chapter(5).FileNo, the way the new tests do.

For a new section, I select chapter 1 from the chapter list and open it with ChapSelect. On the section list I pick row 30, which is empty, and call SecSelect. The naming dialog, FormInputSecName, is answered with "新しい節". The pattern form should then open blank. I fill Text1 with a small pattern and its answer line, then save through mnuSaveFile, answering a FormInputSecName dialog again in case saving asks for the name. Afterwards I check four things. Section(1, 30) carries the name. PROB & FileNo & ".PAT" under CHAP1 holds the pattern text. PAT.NAM lists the name. Grid row 29, the zero-based index for section 30, shows it. Reading the files with ReadSjis matters because the bank is Shift-JIS, and a plain read would not find the Japanese names.

For reordering, I cut row 2 and paste it at row 1, twice. The pair of chapters should swap places and then swap back. After each paste, Chapter(1) should keep its own folder. FileNo is 2 when row 1 holds "文字式" and 1 when it holds the original first chapter. That catches an implementation that renumbers folders by row. At the end the order must be restored, with "正負の数" first and "文字式" second. Then I name a chapter at row 40, confirm its folder exists, and erase it with mnuErase. The name should become empty and the folder should be gone. An empty chapter is the safe case to delete. Whether a non-empty chapter is refused or prompted is a separate question I leave untested for now.

Printing goes through mnuPrintSec, mnuPrintPat and mnuPrintPro. Each one raises FormSetPaper, which I answer with btnPrint. I capture the new PDF by comparing the PDF files before and after each print, using the PdfFiles and PrintedPdf helpers. If those are not already in the test base, I add them. The extracted PDF text drops some digits, so I assert on words rather than numbers. I run the same three prints twice. The first pass is from the chapter list after opening chapter 2; Chap is re-activated so the menus act on the chapter list. That pass should include all of chapter 2: the chapter title "文字式" and both section names "式の値" and "分配法則". The pattern print should contain the pattern text "{a=#:b=#}a(x+b)", and the problem print should contain "【答え】".

The second pass is from the section list with row 2 selected. It must print only that section. I check for "分配法則" in all three printouts, and require that "式の値" is absent from them. The pattern printout must still contain the pattern text and the problem printout must still contain "【答え】". That absence check is the important one. Without it, a list that silently prints everything would still pass.

These tests modify the shared fixture bank: a new section, a new chapter folder, moved rows. So I should confirm that the class setup gives each test a fresh copy of the bank. Otherwise the row 30 and row 40 slots, and the "CHAP1" paths, would not be reliable across runs. The "CHAP1" path also assumes chapter 1 still has FileNo 1 in the fixture, which I should confirm.